The Database model's compatibility level property is misspelled as CompatibilytLevel. Code and tests that read it must use the typo. Rename it to CompatibilityLevel so the public model reads correctly, and update the tests that check it.

The Database model exposes a Byte property named CompatibilytLevel. The reader-based factory fills it from the compatibility_level column and falls back to 0 on DBNull. The tests assert on that misspelled name, for example 100 for Sales and 0 for Stock. I want a plain rename with no compatibility shim. Keeping an obsolete alias would leave the typo in the public surface. A rename makes the compiler flag every caller, so the test file must switch to CompatibilityLevel in both assertions. While in the factory I also rename the local earchResult to database, because that name is unclear.

Any other references to the old name, such as XAML bindings that the compiler won't catch, still need a search. The other changed file also clears up the local and network server enumeration variables, which had their names swapped. The tests should keep checking the same values, 100 for a populated row and 0 when compatibility_level is NULL, so the rename changes no behaviour.